The MBL application export no longer builds against the current crmDBA library. Enum members it relies on have been renamed or removed: previous-address lookups, the applicant selector, the flat property type, loan purposes and repayment methods. Its import of the Integration class also no longer resolves. I want the export to compile again and to keep sending the same codes the MBL entries expect: loan purpose in entry 40, repayment method in entry 43, the flat-versus-house pattern in entries 39 and 38, and the further-advance flag in entry 229. Applicant 1 and 2 details must still land in their own entries.

This code fills MBL application entries from a crmDBA client. It looks up previous addresses per applicant with GetAddressList, calls SetApplicantData with Applicant.Applicant1 or Applicant2, and branches on property type, loan purpose and repayment method. All of these use the crmDBA enum names. Those names have changed. AddressTypes.Previous is now Previous_Address. The applicant values are now App1 and App2. PropertyTypes.Apartment is now Flat. LoanPurpose now has Buy_To_Let_Purchase, First_Time_Buyer, Second_Property, Remortgage and Further_Advance. RepaymentMethods now has Interest_only, Part_and_Part, Repayment and NotKnown. The other callers I'm updating, the broker sourcing code and Integration itself, already use these forms. The bare "Imports Integration" also needs the qualified name crmLinks.MBLapplication.Integration to resolve.

Most of the work is renaming references so the file compiles. I'm not adding a mapping layer or aliases in crmDBA. The library's names are now the single vocabulary, and the other consumers are moving to them directly. Keeping old names around would only hide drift. The one concession in the library is the UseExisting alias in Integration's ClientIDOptions, and this file doesn't need it.

Get40 and Get43 need real thought, because some old members have no one-to-one successor. In Get40, the three first-purchase style purposes still return 0 and Remortgage still returns 1. Further_Advance takes the old AdditionalBorrowing slot and returns 4. That matches the separate check that adds 4 to entry 229 for a further advance. The old InterestOnly loan purpose and FreeStandingAdditionalBorrowing, which returned 2, no longer exist, so those cases go. Anything unlisted still reaches Case Else and returns 1. That covers Buy_To_Let_Remortgage and Let_To_Buy, which is remortgage-like and reasonable. Nothing in the new enum obviously carries the old code 2, so no value produces it any more.

In Get43, Interest_only returns 1, Part_and_Part returns 5, Repayment returns 0 and NotKnown returns 100. The old PartInterestOnly merged into these, and according to the doc comment any other unlisted method falls through to 0. Interest_only_plus_Investment now exists and is unlisted, so it would go to 0. The broker code treats it as interest-only with an endowment vehicle. Whether it should send 1 here needs a check before I call this finished. Integration also reads entry 43 back, and there 5 maps to Repayment rather than Part_and_Part. That round trip is worth a look too, though it lives outside this file.

For property type, Flat and Maisonette send the pattern to entry 39 and every other type sends it to entry 38. I'll update the comment to say "flats". The Get43 summary should say NotKnown instead of NotSpecified. SetApplicantData's Select Case must switch to App1 and App2 as well. Otherwise the old Applicant1 and Applicant2 names in its Case lines would not resolve, and the file would still not build. The "Second" sourcing option still writes applicant 2's data into App1.

Tests should cover each of these. Get40 should return 0 for the three purchase purposes, 1 for Remortgage and for an unlisted purpose, and 4 for Further_Advance. Entry 229 should gain 4 for a further advance. Get43 should return 1, 5, 0 and 100 for the four listed methods. A flat should write entry 39 and a detached house entry 38. App1 should fill entries 22, 3 and 4, and App2 entries 12, 13 and 14. Previous addresses should be requested only when ClientAddress has rows, and Nothing passed otherwise.